Survival events need nodes that offer the player cards: yes/no, up to four characters, or up to four action-condition sprites. Each node must report, once the day ends, whether a card was picked and which option it was, so result nodes can branch on it.

Each new choice node reads the picked card from EventManager.GetPlayerChoice() and fills a PlayerDecision subclass in its GetValue. The shared part is the same every time. WasChosen says whether any card came back. ChoosenNumber is the option's place among the node's offered options, or -1 when nothing was picked. I put this in one protected static generic helper on PlayerDecisionNode. That keeps the index rule identical across the yes/no, character and sprite nodes. The node-specific Result stays with each subclass.

I take the options as params object[] and use System.Array.IndexOf. Enum values like EPlayerChoice get boxed, and IndexOf compares them with Equals, so the boxing still works. An edge case: a card is picked but its value matches no option, such as a Yes-No card whose type is NO_CHOICE. WasChosen is then true and ChoosenNumber is still -1. A test should pin that down, along with first-option index 0 and the null-card case.